The ADHB4 and ADHB4Gen2 configuration windows show only the General page. Users cannot view or edit gain settings or System Manager network settings there. The window should also offer a Gain page, shown only when the login's permissions allow, and an Ethernet page. Values set on these pages should survive File > Save As and reopening the file.

Today the base tab pages class, which ADHB4TabPagesGUI and ADHB4Gen2TabPagesGUI derive from as NEO10TabPagesGUI, fills configViewerTabControl with the General page and refreshes it through general.RefreshAll(). The ADHB4 subclasses do nothing beyond that, so the gain and System Manager controls never reach the screen. Each subclass will need a Gain page and an Ethernet page. Rather than have each one build a TabPage by hand, I'll add two shared protected helpers to the base. CreatePage wraps a control in an auto-scrolling page. ShowPage removes the page and adds it back only when it should be visible.

Removing before adding matters because InitializeAll can run more than once. A permission check then hides the page cleanly, with no duplicate pages. Calling ShowPage in the same order each time keeps the page order stable. Each subclass must bind AssociatedData and hide RefreshAll so it also refreshes the new panels. A test should load settings, edit fields on both pages, save, reload, and check the values, including how out-of-range gains and TTLs are handled.